The three sync operations on the API service contract, the ones that verify 2FA, check push approval and verify a FIDO response while also synchronizing offline data, take their serializer item limit from a constant kept apart from the rest of the sync limits. The value is meant to follow from the maximum number of objects a sync may return, but nothing ties the two together, and the constants code pulls in WELVALIA.Core to get at it. The limit should live next to the sync object limit and be derived from it, so the two cannot drift and the constants code stands on its own.

Each of the three sync operations carries IncreaseMaxItemsInObjectGraph with Limit set to Constants.MAX_ITEMS_IN_OBJECT_GRAPH_2100. That `Constants` probably resolves to a type outside the WELVALIA.Constants namespace, which would explain why the constants file has `using WELVALIA.Core`. Meanwhile WELVALIAConstants already holds SyncMethodsMaxObjectLimit = 2100, which is the very number in the old constant's name. The serializer limit is really "that many objects, each allowed the default 65536 items". Right now it is a second, independent number, so a change to SyncMethodsMaxObjectLimit would not move it.

I'll define MAX_ITEMS_IN_OBJECT_GRAPH_2100 inside WELVALIAConstants as SyncMethodsMaxObjectLimit * 65536, with a doc comment explaining that product. Then I'll point the three attributes at Constants.WELVALIAConstants.MAX_ITEMS_IN_OBJECT_GRAPH_2100. I keep the existing name instead of renaming it, because call sites across the solution already know it and this is a relocation, not a redesign. Attribute arguments must be compile-time constants. A const built from another const satisfies that, and the product stays well inside int range.

With the constant in place, the constants file no longer needs WELVALIA.Core, so that using goes. I still need to search the rest of the project for other references to the old location, other services or configuration helpers that set the same limit, and retarget them. I should also check whether the old definition can then be deleted, or whether another assembly still depends on it. A test should read the IncreaseMaxItemsInObjectGraph attribute on each of the three operations and assert its Limit equals SyncMethodsMaxObjectLimit * 65536. A check that a sync response near SyncMethodsMaxObjectLimit objects still serializes would also help.